Fuel never drains while a vehicle is driven, so running out of fuel and reaching the out-of-fuel screen can't happen. Fuel should drain only while the player is in a vehicle and stop once they leave it. An empty tank should bring up the out-of-fuel screen.

Right now SelectingVehicle calls VehiclesController.SelectVehicle and then stores the target's gameObject in SelectedVehicle. StoppingVehicle disables the vehicle and then clears SelectedVehicle to null. Neither one tells the vehicle that driving has begun or ended. A fuel component sitting on the vehicle therefore has no signal for when to count down. I'll send "StartComsumption" to SelectedVehicle right after it is assigned. I'll send "StopComsumption" just before it is nulled, because after that the reference is gone. The spelling is odd, but the receiver's method names have to match it exactly. I'm using SendMessage with DontRequireReceiver so that vehicles without a fuel component don't log errors. The controller also stays free of any dependency on the fuel type. The alternative would be fetching a FuelConsumption component here.

Some edge cases need a look. StoppingVehicle assumes SelectedVehicle is non-null, which is probably fine since it is only reached after selecting a vehicle. Re-entering with an empty tank has to trigger the out-of-fuel screen straight away. The test should drive the tractor for a short time and check that fuel dropped. It should then leave the vehicle and check that the value stays put. Finally it should zero the fuel, re-enter, and assert that OutOfFuelController becomes active.